In the character selection screen, the coroutine that shows the Chartboost interstitial before going back to the main menu has the placeholder name `Example`, which says nothing about what it does. It should get a descriptive name so the back-to-main flow is clear to readers.

`BacktoMain` starts a coroutine called `Example`, which calls `showCBInterstitial()` and then presumably yields, and then it loads "MainScene" straight away. The comment above the call explains that `StartCoroutine` runs the coroutine up to its first yield at once, so the interstitial is requested before the scene load. The logic is fine. The trouble is that `Example` reads like leftover sample code and hides the purpose. I'll rename it to `ShowInterstitialAndWait`, because that describes both the interstitial call and the yield that follows it.

This is a pure rename. The call in `BacktoMain` and its comment need updating to the new name. The coroutine is probably referenced nowhere else, but a quick search should confirm that, including any string-based `StartCoroutine("Example")` calls. Behaviour stays the same, so the only thing to check is that the project compiles and that going back to main still shows the ad and loads the scene.